In the warehouse receipt get-by-id header, the account name (NameHesab) comes back empty or wrong even when the account code (CodeHesab) is set. The header should show the real account name for that code, so users can tell which account a receipt is posted to.

The header query exposes [v].[FK_tbl_axGroh1] as CodeHesab and looks up NameHesab with a Top 1 subquery wrapped in IsNull. That subquery reads tbl_axMarkaz1, which is the cost-center table the next column, NameMarkaz1, already reads by Code_Markaz1. Matching Code_Hesabdari against the account code in that table is probably the wrong lookup, so the name falls back to '' or picks up something unrelated. The account names should live in tbl_axCoding, which has Code_Hesabdari and NameCode_Fa, though I still need to confirm those columns exist there as named.

I'll change only the table in that one subquery and keep the Top 1 and IsNull wrapper. The comment says that wrapper keeps the header to one row when a lookup matches several rows or none, and that stays true. A test should check that a receipt with a known FK_tbl_axGroh1 returns the matching NameCode_Fa from tbl_axCoding, that an unmatched code returns '', and that the header is still a single row.